Two problems in the filed-forms list for the Wisconsin return audit. First, Schedule QI: when a return has several QI rows, the "sold" test uses the value from the first QI row for every row, so a row's schedule is listed or skipped based on another row's data. Each row should be judged on its own sold amount. Second, the Use Tax worksheet: full pages of four entries always use the Form 1 worksheet PDF, even on "N" returns. Every page of an "N" return should use the NPR worksheet file, as the last partial page already does.

In the Schedule QI loop, each row of Dt7 supplies its own wi_sch_QIID through intFLoopCounter. But wi_schQI_DtYrInsSold is not reassigned inside the loop. It keeps whatever was loaded earlier, and the comment says that value comes from the first QI row. So every row is added or skipped based on row one's amount. The fix is to read wi_schQI_DtYrInsSold from Dt7.Rows[i] with BraneNo.FormatAmount just before the `> 0` test. I reuse the same variable rather than adding a local. That keeps the change small, but it means the variable ends up holding the last row's value after the loop. Any later use of it probably still needs a look.

In the use-tax worksheet loop, every time useTaxCrCtr reaches 4 a page row is added with "wi_use_tax_wrk.pdf" hard-coded. The leftover partial page is handled separately: it is added only for form types "1" and "N", and it picks its file by type. So an "N" return ends up mixing the NPR file for the last page with the Form 1 file for full pages. I make the full-page row choose "wi_use_tax_wrk_npr.pdf" when wi_form_type is "N" and keep the existing file otherwise. I also update the comment.

One thing I leave unchanged: full pages are still added for every form type, while the partial page is added only for "1" and "N". Tests should cover these cases. First, several QI rows where only a later row has a positive sold amount; that row should be listed and the others not. Second, an "N" return with more than four use-tax entries; every page should use the NPR file. Third, a "1" return, which should keep the Form 1 file.